On the repurchase screen of discounted bills, the account lookup used to classify interest currently lists every analytic account. The user is offered accounts that make no sense here. The lookup should offer only payable/receivable accounts, so that interest ends up in a valid account.

Today the form loads caltarixFiltro_Plano_Juros with the Analitica restriction, so the lookup shows any analytic account. Right after loading, _Posicionar selects the saved key from cntChave_Plano. The interest from the repurchase should be classified under a payable/receivable account, and the broader filter lets users pick accounts that the financial flow probably does not expect. The enum eList_Restricao already has a Pagar_e_Receber restriction, so I use that value in the CALTARIX_Carregar call instead of filtering afterwards or adding a new restriction.

One edge case is a previously saved plan key that points to an analytic account that is not payable/receivable. After the change, _Posicionar will not find it in the narrowed list. I still need to check how _Posicionar behaves when the key is missing, probably by leaving the field empty. A test should confirm two things: the lookup lists only accounts allowed by Pagar_e_Receber, and a saved valid key is still selected.